When the game is driven from the console, the first screen dump comes only after boot has stepped well past the moment the main menu appears, so the logo fade-in is never seen and nobody can check it. I want a screen dump taken right when the main menu first shows, before the logo fades. I also want the screen text to report the logo while it is visible, with its current alpha, so the fade can be checked in text form.

Today `Boot` loads the "Loding" scene and calls `Step(1)` until `PCVeiwManager.instance` exists and its "MainStage" view is active, with a cap of 3600 iterations. It then runs `Step(120)` before returning. The console entry point prints `Game.Screen()` only after `Boot` returns, so the moment the menu appears is never captured. `Screen` also lists only the views in `viewList` that are active in the hierarchy. Nothing reports the logo, and it is probably a sibling transform named "Logo" under the manager and not an entry in that list.

I'll give `Boot` an optional `Action` callback that runs between the wait loop and the 120-step tail. I'm not splitting `Boot` into two calls, so existing callers that pass only `dataDir` keep working unchanged. The console passes a lambda that writes `Game.Screen()`, and it still prints again afterwards. In `Screen`, I look up "Logo" with `transform.Find`, skip it when it is missing or inactive, and print the alpha of its `Image` to two decimals. If the 3600-step cap runs out, the callback still fires, so it should not assume the menu is up. A test should check that the first dump shows the logo with a low alpha and that the later dump shows it higher or gone.